Every test scene that needs audio builds its own sound entries with a copy of the same loop: one AudioData per id, each holding a single AudioClip named after that id. This is repeated across the foot, ski, run, pool and menu tests. We want one shared way to declare a scene's sounds by id, so the setups stay short and consistent.

In FootScene's setup, a foreach walks a literal array of ids (SFX_Kick, SFX_Stop, SFX_Impact, VO_Three, SFX_Go, MUS_Main_1, MUS_Main_2). For each id it calls TestWorld.Add<AudioData>(id) and sets clips to a new List<AudioClip> holding one new AudioClip(id). SkiTests, RunTests, PoolTests and MenuTests each repeat this loop with their own ids. Some call plain Add and some call TestWorld.Add, and the spelling of List varies. Because TestWorld already owns Add<T>, the loop fits naturally there as a params string[] helper. I'm choosing that over a per-class private helper, which would just move the copies around.

Each call site changes in place, with the same ids in the same order. I keep the call in FootScene where it is: before the camera objects and after the inactive Prefabs object is created. That way the sound objects stay unparented and active, as they are now. The helper adds no behaviour of its own, so existing scene tests should pass unchanged.